The channel job test covers finding a nearby channel and joining it. It does not check that a user who has not joined yet can see who is already in the channel. That view is part of choosing a channel, so it should be tested. Before joining, the member list should contain only the owner, with the role OWNER.

Right now the test creates a channel named 外滩 and checks its name and creator. It then confirms the channel appears in the user's nearby results and goes straight to JoinAsync. Nothing checks what a not-yet-member sees when looking at the channel's members, and that list is what a user looks at when choosing from nearby results. I'll call host.Channels.MembersAsync with the joining user's token before the join. Using the user's token rather than the owner's matters, because the test is about what a non-member can see.

The assertion should cover the whole list, not just one entry. I'll project each member to (UserId, Role) and compare the result to exactly one pair: Id(owner) with "OWNER". That pins down three things at once: the owner is listed, the owner's role is right, and the user does not appear before joining. I'll take Data with the null-forgiving operator, which does nothing at run time, so a missing payload fails the test at the assertion's Select rather than right there.